The file popup misbehaves in several ways. When a file is over the size limit, the refusal message shows the wrong fraction: 1,500,000 bytes reads as 1 and "45" when it should be about 1.43 MiB, and some sizes could break the message entirely. The built-in Sounds folder is looked up under wherever the app was launched, so it is missing when started from a shortcut or another folder. Paging and search through subfolders skip or repeat files. After one empty search, later pages never load. Each of these should work correctly.

When a file is over 1,000,000 bytes, the popup shows a message with whole MiB and then the first two characters of the remainder's decimal string. That is not a fraction. For 1,500,000 bytes the remainder is 451424, which becomes "45", while the true hundredths value is 43. Leading zeros are also lost, so a small remainder looks far too large. If the remainder has a single digit, Substring(0, 2) throws instead of showing the message. I will compute the hundredths as remainder times 100 divided by 1048576, formatted with two digits. That keeps the "1" and "43" shape for the documented example, pads small values, and cannot run past the end of a string. The early return that keeps the popup open stays as it is.

The BasicSounds case builds its folder from Directory.GetCurrentDirectory() in two places: the menu constructor and the later switch. That only works when the process starts in the program folder. I will use AppDomain.CurrentDomain.BaseDirectory in both, matching the same move being made for icons, images, music and config elsewhere. BaseDirectory usually ends with a separator, so appending "\Sounds" probably gives a doubled backslash. Windows path handling should tolerate that, but it is worth a check.

The paged AllFiles passes level++ to the child. Post-increment hands over the old value, so the first child sees the same level as its parent and each later sibling sees one more. Worse, the child gets its own copy of count, filters against the window itself, and returns only files inside the window. The parent then re-filters those returned files and advances count only by how many came back. Files the child skipped never move the position, so later pages overlap or shift. My fix passes level + 1, takes the child's results as they are, and advances count by the full number of files in that subfolder. That is only correct if the child returns just its own files and goes no deeper, so I need to confirm that the level limit stops recursion there. Re-filtering in the parent looks like the natural repair, but it cannot work, because the child has already dropped files the parent would need to count.

The search overload has the same p++ problem, and it is worse. Siblings get 1, 2, 3 and so on, and p == 2 returns nothing. So the second subfolder is skipped, others are searched, and their children restart at the value they were handed. I will pass p + 1 and stop at p == 3. Starting from 1, that searches the folder and its direct subfolders, which is the same depth the pages cover.

_isSearchEmpty is only ever set to true, and page loads return early while it is set. One empty result therefore blocks all later loads. I will assign it from whether the search found anything, so a later successful search clears it. I will also update the comment on the page-load guard to say that.

Tests should pin down several things:
- the size message for 1,500,000 bytes gives "1" and "43";
- a remainder under 10 does not throw and is padded to two digits;
- paging across two subfolders of known sizes, with start set mid-way, returns each file exactly once in order;
- search finds matches in the second subfolder but not two levels down;
- a successful search after an empty one lets pages load again;
- Sounds resolves correctly when the working directory is somewhere else.